The test helper that brings a returning player to the home screen doesn't actually get there. After tapping the title screen it waits only for the scene to leave TitleScene, and that happens too early or not at all. The helper should wait until the title has finished loading and shows its start button. It should press that button, confirm the player lands in HomeScene, and fail with a readable diagnostic if loading stalls.

Right now the session boots, waits for TitleScene, runs 60 frames and taps CmpTitleScene.OnTouchScreen. It then runs up to 6000 frames until the loaded level is no longer TitleScene. That condition treats any scene change as success. It also ignores that the title probably has to log in and load master data before offering its button, so a stalled load just times out without saying why. I'll add a RunUntilTitleStarts check that finds CmpTitleScene through Commands.FindComponent and waits until its buttonObj_ is active in the hierarchy. If that fails, I dispose the session and throw with Commands.Show() attached, so the test reports the state instead of hanging. Otherwise I tap OnTapButtonHome and wait up to 600 frames for the scene to change. The component can be null mid-transition, and the check handles that.

Separately, the setup calls PlayerPrefs.Save() after the _before seeding hook, and I'll remove that call. I still need to check that the seeded prefs reach the game without it. The new test should pin down that a returning player ends in HomeScene specifically, not merely somewhere outside TitleScene.